In ShootBoxArrow, while the box is moving, the right arrow and its alt sprite take their colours from the left arrow rather than easing their own colours. The right side should fade toward the moving colour and transparent on its own, mirroring the left side, so the pair looks consistent.

In the moving branch, the left arrow eases from its own colour toward colorMoving, and arrowLeftAlt eases toward transparent white. The right pair also passes arrowLeft.color and arrowLeftAlt.color as the lerp start. That looks like a copy-paste slip. Because arrowLeft has already been nudged a step that frame, the right arrow picks up the left's value plus one more step, so it never eases from its own state and jumps whenever the two sides differed before. The fix is to lerp each right sprite from its own current colour, the same pattern the left side uses. Other copy-paste lerp slips are being fixed alongside this, such as fullGlow in TargetShape.

Right after, the code takes arrowLeft.color, sets its alpha to altAlpha, and writes it to arrowLeftAlt. Whether the right alt gets the same treatment, and how the non-moving branch behaves, still needs a look. A test should start the right arrow at a colour unlike the left's and check that, while moving, it converges toward colorMoving from its own start and does not copy the left arrow.